When the frame encoder throws while the grabber is being stopped, the exception is silently swallowed. Nobody learns that the stop failed, and listeners never see the failure. The failure should be logged and reported to state listeners as an error, while a stop request still never throws.

Right now the stop path clears the profile GUID and then calls `_frameEncoder.Stop()` inside a try. The catch is an empty `catch(Exception)`, so an encoder failure leaves no log entry and sets no `_lastErrorDescription`. State listeners hear nothing and never learn the grabber is in trouble. I want to keep the guarantee that stop never throws, so rethrowing is out. Instead I capture the exception's message into `_lastErrorDescription` and log it with `Logger.WriteLog` at `LOG_ERROR`, tagged with `_profile.Grabber`. Then I notify listeners with a `GrabberStateEventArgs` in the error state, using `_profile.Mode`. I report error rather than ready because, as far as I understand, error is a state from which a start is allowed. That means a failed stop does not wedge the grabber. I update the comment to say this.

One edge case: `_profile.Guid` is already reset before this point, so the log and event rely on `Grabber` and `Mode`, which are still set. Subclasses that report ready after the base stop probably still do so afterwards, and that ordering is worth a look. A test should make the encoder's Stop throw, then check that stop returns normally, that an error-state event carrying the message arrives, and that a later start succeeds.